The section banner comments in the StorageNetwork Harmony patch files carry "FIX 1" through "FIX 6" numbering, split across more than one file. The numbering reads like leftover changelog notes and has no meaning to readers. The banners should simply name the vanilla method or class each section patches.

Each patch group in these files opens with a boxed banner comment. In this file the banners read "FIX 1: RegionProcessorClosestThingReachable" and "FIX 2: FoodUtility.TryFindBestFoodSourceFor". The numbering continues through FIX 6 in the sibling patch file. The numbers imply an order or a history that the code doesn't use. One banner even says "existing, kept with perf improvements", which is a changelog remark, not documentation. If sections are added, removed or moved between files, the sequence breaks and misleads. I drop the "FIX n:" prefix and keep the target name as the banner title. In this file the descriptive lines under each title stay as they are.

The rename has to cover every banner, including those in the other file, or a gap in the numbering is left behind. There, I also trim the ResourceCounter parenthetical and re-indent the GenClosest continuation line. Only comments change, so behaviour and Harmony targets stay the same. Nothing needs a test beyond a build.